The owner-drawn menu code leaks GDI+ objects. Each paint and measure pass creates brushes and string formats and never releases them, and some brushes are replaced by new ones without the old ones being freed. Menus are redrawn often, so handles pile up until finalization. Every drawing object should be released once its paint or measure pass is done.

In this menu item's draw handler, brush2, brush3 and brush4 and a StringFormat are created. When the sender MenuItem is disabled, brush4 is reassigned to a gray SolidBrush. brush2 is always reassigned to a SolidBrush of e.ForeColor. The earlier objects are simply dropped, and nothing is disposed at the end. OnMeasureItem also builds a StringFormat and never frees it. I will dispose each brush just before it is overwritten, then dispose brush2, brush3, brush4 and stringFormat after the final DrawString. OnMeasureItem's StringFormat gets disposed after the width is computed.

I prefer explicit Dispose calls over using blocks because the brushes are reassigned partway through the handler, and using variables cannot be reassigned. The cost is that an exception from DrawString would skip the cleanup. I need to check that brush2, brush3 and brush4 are three separate objects and never alias one another, or something shared like a system brush, so nothing is disposed twice or disposed while still in use. The sibling menu renderer needs the same treatment, including its gradient brush. A test could draw disabled and enabled items repeatedly and check that rendering still works.